When a screen is used outside the program, its wait window is shown modally on whatever thread calls it. Often that is a screen's wait thread while another thread is already running the open windows. Under Mono this starts a second message loop, which handles the X events of every window without locking and crashes. The wait window should be shown by the thread that already runs the open windows, as it is inside the program. Called on a UI thread, it should still show modally there. With no window open anywhere, the wait should go on without a window and without an error.

Today ShowDialogWhile takes ZenithApplication.mainForm. If that is null, has no handle, or does not need an invoke, it creates its own handle and shows itself modally on the calling thread, with a 100 ms timer closing it once wanted turns false. Only when the program's main form exists on another thread does it BeginInvoke a Show there, poll wanted on the wait thread, and finally BeginInvoke Dispose. Outside the program mainForm is null, so every call takes the modal path. When that call comes from a wait thread while some other thread runs the open windows, Mono ends up with two message loops. The one on the second thread handles the X events of every window, unlocked, and dies. The CreateHandle step was only there to give the wait thread a message queue for its timers, which is exactly what should not happen.

The fix is to find the UI thread some other way. When mainForm is null, I take the first form in Application.OpenForms whose handle is created. Mono adds and removes open windows under that collection's lock, so I enumerate it inside lock (Application.OpenForms). The modal path then applies only when such a form exists, has a handle, and lives on the calling thread, meaning we really are on a UI thread. Every other case goes through the invoke path, and CreateHandle goes away. I considered creating a hidden form to act as the UI thread, but that would start the very second loop the change is meant to avoid.

The invoke path now has cases it never had to handle: no form at all, a form without a handle, or a form closed between the lookup and the call. BeginInvoke throws InvalidOperationException when there is no handle. So I put both BeginInvoke calls, the Show and the Dispose, behind a small static helper. It does nothing when the form is null and swallows that exception. The wait thread then simply polls wanted every 100 ms and returns, with no window shown. The Show delegate still checks IsDisposed and wanted before showing, so a stop that comes before the UI thread gets to it still prevents the window. The doc comment needs rewording to describe the open-windows fallback.

Tests should cover four cases, all outside the program with mainForm null. First, a form running on one thread and the call made from another: the window shows on the form's thread and is disposed after wanted turns false. Second, the call made on a UI thread: the window shows modally and closes when wanted turns false. Third, no form open: the call returns once wanted is false, without showing a window or throwing. Fourth, the found form closes mid-wait: no exception escapes.